The Level1 scenario script never gives the score manager's hit marker or the zombies' HEADSHOT banner a screen rectangle. Both fields are left at their defaults, so the on-screen feedback for a hit is probably drawn with no usable size or position and cannot be checked in the printed snapshots. Both should be placed sensibly on screen. The snapshot frames should also be chosen so a shot's feedback actually appears. The weapon comment is also wrong: it says "nearest" zombie, but the first living one is targeted.

The script creates the ScoreManager in one chained expression that only sets hitMarker. Each headshot component is built inside the Select over head positions, with AnimPos, DeathAnim and headshotTex set but no r1. The GUI code for the marker and the banner probably draws into r1. If r1 is left at its default, the drawing is probably degenerate and the snapshots tell us nothing about hit feedback.

I'll keep the ScoreManager in a local variable so I can set both hitMarker and r1. I'll pick a small 40 by 40 marker at 620, 380, which centres horizontally on 640 like the level-complete rect at 440 with width 400. Inside the lambda each headshot gets a 300 by 80 banner at 490, 200, which also centres on 640. A shared rect for all heads is fine because the banner is per-zombie state anyway. I'll leave the other component settings alone.

The weapon comment claims "nearest", but heads.FirstOrDefault(h => h.hitPoints > 0) takes array order, so I'll say "first". For the snapshots, shots happen only when Time.time is above 4 and the frame is a multiple of 20. Frame 175 is never a firing frame, and frame 200 is. I'll move that snapshot to 200, which should probably catch a hit and its feedback, though whether Time.time is past 4 by then still needs checking. A test should pin down that the frame-200 snapshot shows the marker and banner at these rects, and that the level still moves on to Level2 at the end.